The master list shows every saved list with a stray leading underscore, so "TorteTix_List_Photos.txt" appears as "_Photos" rather than "Photos". A file named only with the prefix also shows up as "_" instead of being skipped. Lists should show their plain names.

When FormFold fills _LB_Master, it finds files matching "TorteTix_List_*.txt" and takes the name without its extension from index 13. The prefix "TorteTix_List_" is 14 characters long: "TorteTix" is 8, then an underscore, "List" and a second underscore. Starting at 13 keeps that last underscore, so every entry gets a leading "_". The same off-by-one breaks the empty-name check. A bare "TorteTix_List_.txt" gives "_" rather than "", so FwoExt <> "" passes and a junk entry is added. The fix is to start at index 14 and correct the comment that says 13. At 14, the bare-prefix file yields exactly "", which Substring accepts, and the skip works.

I still need to check code elsewhere that turns a selected name back into a file path. If it adds "TorteTix_List_" to the displayed name, it may have been working with the underscore and would now need to line up. A test should pin "TorteTix_List_Photos.txt" listing as "Photos" and the bare-prefix file adding no entry.